The purchase-ticket system-default form still refers to a table type member named PurchaseTicketSystemDefault, but the shared table type now uses SystemDefault. Saving with a change-log entry and opening the form's change log should compile and resolve against the current type.

Right now the form saves system defaults in one transaction. It writes the change log through RalbeRio.Data.ChangeLog.StoreTableChangeLog before calling systemDefaultTableAdapter.Update, while the rows still carry their pending states, and then commits. OnFormChangeLog opens the log viewer with the same enum member. Both places pass TableType.PurchaseTicketSystemDefault. That no longer fits the shared table type, which other forms are also being moved onto. Elsewhere I see calls like (int)RalbeRio.Data.TableType.PartnerAccountNotificationLetterText.

I am renaming both references to TableType.SystemDefault. In the store call I add an explicit (int) cast, because StoreTableChangeLog probably takes an integer table id, as the other callers do. The viewer call keeps the enum. I leave the order alone: log first, then update, all on the shared transaction. A test should save an edit and check that the log entry is recorded under the SystemDefault id and that the viewer shows the same entries. I still need to check that the numeric value of SystemDefault matches the id used by rows already logged under the old member.